Printing fails when a report environment variable or an XSLT parameter is passed with an empty value, such as "empty#" or "Blank#". These entries should be accepted and carry an empty value. Environment values placed in the report header should also appear as literal text, even if they contain characters like "&" or "<", instead of breaking the wrapped report XML.

Today both the environment list and the XSLT parameter list split each item on "#" with StringSplitOptions.RemoveEmptyEntries. For "empty#" this gives a one-element array, so reading entry[1] or tmp[1] throws before anything prints. The cause is the split option, not the data. Using StringSplitOptions.None keeps the trailing empty part, so the value becomes an empty string. Skipping such entries or catching the error would not work as well: the key would disappear, and later lookups such as enviroment[partOfreportName] probably still expect it. Items without any "#" still fail, and I am leaving that behaviour as it is. For "a#b#c", index 1 is still "b".

Separately, the environment value goes straight into WrapperDetails through string.Format as header text inside XML. A value with "&" or "<" produces malformed XML. Passing it through SecurityElement.Escape turns it into literal text. clientResponse stays unescaped, because the comment says it must already be XML that fits inside Results. The test should pass empty-valued entries in both the environment and parameter strings, like "empty#" and "Blank#", and check that the run still prints every part and removes the folder.